The doc comments on ResolveAssistAction and ShouldIssueAssist still describe the results as AssistAttack and PursueTarget. Those names probably no longer match the MountedMeleeAssistAction members. Anyone reading the docs to learn the assist rules is sent looking for values that may not exist. The comments should name the current actions.

The summary on ResolveAssistAction walks through an example. A rider attacking a valid target the mount cannot reach, and is not already attacking, gives PursueTarget. With reach, the same case gives AssistAttack. The ShouldIssueAssist comment defines that method as true exactly when ResolveAssistAction returns AssistAttack. The logic itself looks right. The problem is that the comments use action names the enum probably now calls Pursue and Strike. I still need to check the MountedMeleeAssistAction declaration to confirm this before editing.

The fix is to update the wording and keep the identifiers as they are. Renaming the enum members back to match the old comments would break callers for no gain. The method bodies and their contracts stay the same, so no code change is needed. I will keep the example in the comment, because it is the quickest way to understand the rule. Any test should pin the documented equivalence: ShouldIssueAssist returns true for an input exactly when ResolveAssistAction returns Strike for that input. It should also cover the unreachable case returning Pursue. The EndRide reordering and its tests, done alongside this, are separate and need nothing here.